The virtual method that every settings reader overrides to load its data from a source object is named FAJPLCNAFAE. The name says nothing, so readers of the code cannot tell what the method does. It should get a descriptive name, consistent across the base class and all overrides and call sites.

In ScreenResponse, the override takes a source object and calls the base version first, so the source is loaded before any key is read. Its doc comment even tells callers that values change "only through FAJPLCNAFAE", which explains nothing. The same unclear name is overridden and called across many SettingsReader subclasses, such as PresentPopupData, BattleUnit and Banner2. CharacterConfig derives from ParameterRecord, which probably sits under the same hierarchy. CardListScreen's LoadCardInfo also calls the base method directly. I will rename it to Bind, since it binds a reader to its source object.

This has to be a pure rename. Behaviour stays identical, including the presence-guarded reads of eventMovieData and bgName. The base declaration in SettingsReader, every override, every base call and the doc comment in ScreenResponse must change together, or overrides stop compiling. Any external callers still need a check. A build plus the existing parsing tests should confirm nothing shifted.